When PO generation fails, the catch block swallows every exception and sends the user back to POGeneration as if nothing went wrong. A real save failure should roll back and surface an error carrying context. A failure after the order is already committed, such as the mail send, should keep the order and redirect as it does today.

Right now the whole flow runs inside one try block within the BeginTransaction scope. That block saves, calls contextTransaction.Commit(), then does further work such as sending mail. The catch calls Rollback unconditionally and then falls through to the final RedirectToAction("POGeneration"). So a genuine database failure looks like success to the user, with no error shown. A post-commit failure calls Rollback on a transaction that has already committed, which does not undo the saved rows.

I'll add a local committed flag and set it right after Commit(). In the catch, if committed is true, I return the redirect and skip Rollback, because the order really was saved. Otherwise I roll back and rethrow a new Exception, keeping ex as the inner exception. Its message joins ex.Message, actionType, actionName, controllerName and the method name with "@~@". That separator probably matches whatever error handling elsewhere parses, which still needs a look. I'm not splitting the mail send out of the try, because several return paths sit after the commit. Tests should check three things. A pre-commit save failure rolls back and throws with the inner exception kept. A post-commit mail failure redirects to POGeneration and leaves the rows in place. The normal path is unchanged.